Hit-stop can leave a clip frozen. When an attack lands, the attack clip pauses briefly. If another clip takes over during that pause, for example because the player steps forward, the attack clip is never un-paused and stays at speed 0. The clip that replaced it gets its speed overwritten instead. Even without a switch, the pause ends at a fixed normalized speed rather than the speed the clip had. After a hit-stop, each paused clip should play on at exactly its earlier speed, whatever else started meanwhile.

Today `Delay` sets `normalizedSpeed` to 0 on `upperAniState`. When the main clip is an attack, it does the same to `mainAniState` and sets `bMainDelay`. It saves each clip's time so `Update` can hold it there. When `fDelayTime` drops below zero, `Update` sets `normalizedSpeed` back to 1 on whatever `upperAniState` and `mainAniState` point to at that moment. Two things go wrong. First, if a new clip was assigned to those fields during the pause, the new clip is "resumed" and the paused attack clip keeps speed 0 for good. Second, a normalized speed of 1 is not necessarily the speed the clip had before, so even the right clip can come back at the wrong rate.

I will have `Delay` keep references to the exact states it pauses, in `delayUpperState` and `delayMainState`. It will also save their `speed` values beforehand, in `fUpperSpeed` and `fMainSpeed`. At the end of the pause, `Update` will set `speed` on those saved states rather than on the current fields. That returns the original speed and leaves any newly started clip alone. I capture `delayUpperState` before the null check, so with no upper clip it is null and the restore is skipped. The main clip is only captured inside the attack branch, and the restore stays gated by `bMainDelay`. A main state left over from an earlier hit-stop therefore should not be touched, although I still need to confirm where `bMainDelay` is cleared. The per-frame time pinning during the pause also needs a look, because it probably still targets the current fields rather than the saved states.

The fight test should pin down the switch case. After the first shot, wait until the `attack1` state's speed reaches 0 (the hit-stop). Hold W for one frame so another clip takes over, then let ten frames pass. Assert that the `attack1` state is back at speed 1 and keeps playing on its own.